Several problems affect the non-tender project list control. On Mono, opening or closing any modal box makes the list clear its search and reload, because the control's repaint doubles as "reset and reload". Once the cursor becomes a hand over a name or operate cell, it never turns back to the arrow. Clicking refresh leaves part of the old keyword search in place. Picking a time range does not keep the chosen start time for later loads. Measuring the time label's text never releases its Graphics object. Fix all of these.

The control overrides `Refresh()` so that any repaint request calls `lblRefresh_Click`. That clears the search and reloads the data, which is intended for callers such as the retry callback passed to CtrlNetWarn. On Mono, though, `Control.OnEnabledChanged` repaints by calling `Refresh()`, and the enabled state changes whenever a modal box opens or closes. So every dialog silently resets the user's search and hits the data source again. Removing the override is not an option because the retry path depends on it. Instead I'll set an `enabledChanging` flag around `base.OnEnabledChanged` in a try/finally, and while that flag is set, `Refresh()` only calls `base.Refresh()`. This keeps plain repainting for the enabled-change case and the reload behaviour for everyone else. The finally block matters so an exception in a handler cannot leave the flag stuck.

`tlvList_CellOver` only ever sets `Cursors.Hand`, and only for columns 0 and 3, and it returns early when there is no item. Nothing ever restores the default cursor, so after the pointer has crossed a name or operate cell it stays a hand everywhere in the list. I'll set `Cursors.Default` when the event has no item, when the column is neither 0 nor 3, and the existing condition inside the column check stays as it is. A narrower fix in MouseLeave would miss movement between cells inside the list.

`lblRefresh_Click` clears `keyWords` but not `strKeyWord`, so a refresh probably still filters by the old keyword. Both should be cleared. In the time menu handler, `searchStartTime` is computed but `startTime` is never updated, so later loads that read `startTime` (probably paging and refresh) would use a stale range. I'll assign it right after `searchStartTime` is decided, including when it is the empty string. The same handler calls `lblTime.CreateGraphics()` inline and never disposes the result, which leaks a GDI object on every menu click made while an account is logged in. A `using` block fixes that without changing the measured width.

To test this, open and close a modal box on Mono with a keyword and time range active, and check that the list keeps its state and does not reload. Check that the CtrlNetWarn retry still resets and reloads. Check that the cursor returns to the arrow over other columns and over empty space. Check that refresh clears both keyword fields, and that the chosen start time carries over to the next page.